Local variable names across the cable tray code are inconsistent. Some are PascalCase, like FittingInstances and EndToEndCableTrays, and some are cryptic, like c1, tmp and cutC1. I want them to follow normal C# camelCase and say clearly what they hold, so the code is easier to read and maintain. Behaviour must stay the same.

In CreateFittings the method collects results in a local named FittingInstances. It also stores the result of FittingUtils.GetEndToEndCableTrays in a local named EndToEndCableTrays. Both names are PascalCase, which in C# reads like a property or type. I'm renaming them to fittingInstances and endToEndCableTrays. The control flow stays the same: skip entries whose Value count is not exactly 1, call CreateEndToEndFitting, add any non-null result, and return the list.

The same cleanup runs through the related files. In the split loops, c1, tmp and cutC1 become currentCableTray, intersection and cutCableTrays. Names like _CTList, _doc_model_path and CloneElementId also get descriptive camelCase names. These are all locals, so nothing outside a method can depend on them, and no public signature changes. The only risks are a missed reference, which would fail to compile, or a name that clashes with a field. I'll check that nothing shadows _doc. No new tests are needed. The existing fitting and split behaviour should pass unchanged, and a clean build is the main check.